The duel sound mapping no longer compiles. It still uses enum member names that are no longer valid: the reserve flip directions, the trap trigger, and the turn-start sound cues. Reserve flips, sprung traps and turn changes should keep playing their sounds under the current names, and the behaviour players hear should stay the same.

DuelSounds maps disclosed events to cues. Today it tests a reserve flip against FlipDirection.ToReady, picking FlipReady or else FlipReserve. It matches a stack push whose trigger is Trigger.TrapsAndEffectProcessing for TrapSpring. It picks TurnMine or TurnNotMine on a turn change. Those names are being swept away along with others, such as the narration's FlipDirection.ToFaceUp, the Trigger.ActivatedTrap used elsewhere, and the upper-case CardKind and ResourceType members. So this switch has to move to the current vocabulary: FaceDown and FaceUp, Trigger.Trap, and cues named ReserveTurnDown, ReserveFlip, TurnStartMine and TurnStartTheirs.

The flip arm turns around. It tests for FaceDown and lets everything else fall to ReserveFlip. The narration frames it the other way round: it tests for FaceUp, so only a face-up flip says anything. It means any other direction plays the flip sound. I should confirm that FaceUp and FaceDown are the only directions, and that the new cue names exist in SoundCue. A test should pin down each mapping. Face down must give ReserveTurnDown and face up ReserveFlip. A Trap push must give TrapSpring, and the active player matching the viewer must select TurnStartMine.